In MainWindow's edit-history dialog code, the dialog variable is named `jsdial`, and nothing in the code explains that name. It makes the history-editing logic harder to read and maintain. The variable should have a name that says it is the history dialog, with no change in behaviour.

The method builds a list of check buttons in `hlist`. It then creates a modal Dialog titled "Edit History" with Cancel, Clear All and Clear Selection responses, and adds `hlist` to its VBox. A Response handler either clears the model or removes the selected entries and saves the history through `reader.SaveHistory`. Finally it runs the dialog and destroys it. All of that goes through a local named `jsdial`. The name is unclear and says nothing about what the dialog is for, so anyone reading the handler has to look back to the constructor to work it out.

I am renaming the local to `histDialog`, which matches the "Edit History" title. Every use has to change with it: the VBox add, the Response subscription, and the Run and Destroy calls. It is a method-local variable, so nothing outside this method is affected. The response constants, the handler logic and the dialog's buttons stay as they are. No new test is needed beyond checking that it compiles and the dialog still behaves the same.